In the drop-to-surface indicator logic, the boolean that records whether the two closest-axis checks picked different axes has a name that says the opposite of what it holds. A comment has to warn readers that the name is inverted. The variable should be renamed so the name reads correctly and the apology comment can go. Behaviour must stay exactly the same.

In PerformDropToSurfaceIndicator, DetermineClosestAxis runs twice, giving localAxis1 and localAxis2, and the result is stored in axisCalculationMatch as localAxis1 != localAxis2. A reader would take "match" to mean the axes are equal, but the value is true when they differ. The comment above it admits this. Two branches read the flag. When it is false, the code logs an error and falls back to FloorIndicator's right vector to find localAxis3. When it is true, AlignAxisAroundAxis spins localAxis1 around localAxis2. Code like "if (!axisCalculationMatch)" guarding the "same axis" path is easy to misread, and the next person may "fix" it by flipping the comparison.

I'm choosing to rename the flag to axesDiffer and keep the expression as it is. The other option is to flip the expression so it fits the old name, then negate both uses. That gives the same behaviour but touches more logic and risks an inverted condition. With the rename, the comment no longer needs to apologise, so it only has to explain why the right vector is used when both checks return the same axis. The log text stays as it is. This is a local, so only these two branches change. Nothing outside the method reads it. Since behaviour is unchanged, existing tests should cover it. It would still help to pin down that equal axes take the right-vector fallback and different axes take the rotation.